The crypto helpers in the Cryptograph namespace contain some needlessly indirect expressions. The AES block size is written as an arithmetic product instead of the plain value. The step that drops the leading 16 bytes after decryption goes through throwaway span variables. This is a readability cleanup: it should make the code easier to review, and behaviour and output must stay exactly the same.

Both the encrypt and decrypt paths set aes.BlockSize to 64 * 2, which evaluates to 128. Writing the literal 128 says what is meant directly, and the IV length taken from BlockSize / 8 stays at 16 bytes. The key size, the Rfc2898DeriveBytes arguments and the order in which key and IV bytes are drawn all stay untouched, so derived keys and ciphertext match what is produced today. I'm changing the value in both places so encryption and decryption keep agreeing.

After DecryptInternal returns, the code allocates target.Length - 16 bytes. It then copies from target via AsSpan(), then Slice(16), using two temporaries. Calling target.AsSpan(16).CopyTo(result) does the same copy in one call. The edge case is a target shorter than 16 bytes: as before, the array allocation with a negative size fails before any copy happens, so nothing changes there. A round-trip test should pin this down: encrypt then decrypt with the same password returns the original bytes. Ideally it also checks that ciphertext produced before this cleanup still decrypts.